The test harness can start a scene and read label text, and that is all. That is not enough to cover actual play. Gameplay tests need more. They have to see what the game printed (sound and ad messages) and check whether a UI element is visible. They also have to click buttons, tap the screen, and set a layer to a known angle so the ball lands on a breakable or a killing piece. Finally, they have to run frames until some condition holds.

Right now the static Play helper resets the host, points persistentDataPath at a fresh temp folder, optionally seeds saved prefs, loads the scene and runs one frame. Its only probes are Canvas and Text(path). The gameplay tests I want to write need to assert on side effects that only show up as console lines such as "sound: ballRebound" or "ad: YOUR_BANNER_SCENE_ID". So in Scene I redirect Console output to a fresh StringWriter on every start and expose it as Output. That keeps each test's output isolated.

Adding `using System` for Console and Func makes Object ambiguous with UnityEngine.Object, so Canvas has to qualify it. Click wraps Program.Click and asserts it returns null, which I read as "no error". Tap is a Host.Press followed by a frame. Layer(i) indexes the children of Manager.instance. Turn sets a layer's y rotation. Two constants name the useful angles: at 0 degrees the ball sits over piece 0, which every layer type breaks, and at 90 degrees it sits over piece 9, which no type breaks. Tests that rely on these angles will break if the layer layout changes, and the doc comment should say so.

Until runs frames while the condition is false, capped at seconds × 60 frames (5 seconds by default). It then asserts the condition, so a hang fails the test instead of looping forever. The tests themselves should pin down these things:
- the rebound and splash
- diving through breakable layers
- chain scoring
- death